The view/edit exercise window has no automated coverage beyond what is already tested. Saving parameters to disk, copying an exercise under a new name (including rejecting a copy that keeps the source name), deleting an exercise permanently, saving and re-reading criteria, and drawing on a picture and deleting a band should each be pinned by a test. Some of these flows open the same dialog twice, for example a re-shown entry form or criteria opened a second time, and today the test helper ignores a window shown a second time, so such a test would stall.

The `Answering` helper runs an action and, on a 50 ms timer, finds the topmost modal, visible form that is not in `Done` and answers it from the queued steps. A message box gets the button named by the step and its text goes to `Shown`, an input box gets the step's text, and a screen gets the step called with it. `Done` probably exists so that a form already answered but still closing is not answered twice on the next tick. Nothing ever takes a form out of `Done`, though. Once answered, a form instance stays marked for the rest of the run.

That breaks any flow where the same instance is shown again. In the copy test, the new-exercise dialog is filled with the source name. The program says "The new exercise must have a different name than the source exercise." and then brings the dialog back for another try. In the criteria test, `PBCriteria` is clicked twice, first to enter values and save, then to read them back. If the program reuses the form instance, probably through a default instance or a kept field, the second showing is skipped because that form is still in `Done`. The action never returns and the test hangs instead of failing.

My fix is to drop from `Done` every form that is no longer visible, at the start of each tick, with `RemoveWhere(Function(F) Not F.Visible)`. A hidden form has finished its modal loop, so the next time it becomes visible it counts as a new showing and takes the next step. A form that is still visible right after being answered, while it closes, stays in `Done`, so the protection against double answers remains. I prefer this to clearing `Done` outright or tracking showings by count. Visibility is the thing that actually marks the end of a showing, and one line keeps the rule simple. I also add a sentence to the doc comment saying a window shown again is answered again.

One edge case is a form that hides and reappears within a single 50 ms tick. It would never be seen as invisible and would not be answered again. The copy flow here closes a dialog, shows a message box, and then reopens, so the window is closed long enough. Disposed forms are not visible either, so they leave `Done` and are not kept alive by it.

With that in place I add five tests around `FmView`. Saving checks the overwrite confirmation and the new text stored for `Sets = 3`. Copying checks the rejected same-name attempt, and that the new 'U' exercise has the new description, the common name, the stretch flag, the source picture and the text, with the original 'E' row untouched. Deleting checks `DeleteFlag`, that all three tables are empty for counter 5, and that counter 6 survives. Criteria checks that the name, the flag checkboxes and the checked custom item read back and are stored, and that the view caption follows the new name. The picture test draws a line, drags a band, deletes it and saves. It then checks the `OldPicture` link and the brightness samples in `US0005AS.cmp`, and that `EX0005AS.cmp` stays as it was at the sampled point.

These tests use `Library`, `View`, `Check`, `Drag`, `Value` and `Brightness`. `Value` and `Brightness` are already used in this class. I still need to confirm the others exist and behave as the tests assume, for example that `Check` finds a checkbox by caption. I also need to confirm that the control names I use on `FmView`, `FmNewExercise`, `FmCriteria` and `FmAddPic` are reachable from the test project.